The payroll screens add every tip an employee has ever received to the current period's take-home pay. Tips already paid in earlier periods, such as last year's, are counted again. Each period's payslip should include only the tips that apply to that period.

Today the tip lookup in each payroll user control sums SOTIENT from TIENTIP filtered only by NHANVIEN. The dtfrom–dtto range the user picks has no effect on it. Every other deduction appears to be limited to the period, so the tip is the odd one out, and an old tip inflates each later payslip. The fix is to filter on the tip row's NGAYAPDUNG with the same between bounds and the same MM/dd/yyyy HH:mm:ss formatting that the other period queries probably use. That keeps the forms consistent, and I don't need to add a separate "paid" flag. All the sibling payroll controls share this query, so each needs the same change. Rows with a null NGAYAPDUNG would then drop out, and existing data probably needs a look. The tests should seed two tip rows per employee: one inside the month and a larger one a year earlier. For QLPR01 that means 100000 dated 2031-03-10 and 900000 dated 2030-03-10. The expected totals then show that only the in-period tip counts.